The 1v1 remote-match tests reach matchmaking in a way no player ever could. They build a bare match scene and seed coins and the game type by hand. Then they call ShowMenu on the matchmaking screen directly and grab the result screen through a helper before the match starts. Because of this, the path a player actually takes is never covered: starting at the program's main menu, choosing a tier card and being matched. A break in that path would go unnoticed. The remote-match tests should start from the real main menu and enter matches through the tier card, the same way the other match tests now do.

Right now the RemoteMatchTests constructor calls MatchScene.Create. It sets Currency_Coins to 1000 in the User settings and forces GameController's ActiveGameType to OneVsOne. Each test then opens matchmaking by calling MatchScene.MatchmakingScreen().ShowMenu("Rookie"). Paired steps the engine up to 60 frames until MatchManager reaches Preparing. The tests that check the result screen take a handle from MatchScene.ResultScreen<End1v1Result>() before pairing. None of this matches what the program does. A player starts at the main menu, chooses a tier card, and the game sets the game type and screens itself.

The other match test files are moving to a shared MatchScene.Start, which puts the program at its main menu with 1000 coins (or a balance passed in, as the coach test does with 0). They also use MatchScene.Card(category) and MatchScene.Enter(card) to open a tier the way a player does. I could leave this file on the old setup, but the old Create-based setup is being removed from the other match tests, and a file that still builds its own fake scene would keep that setup in use. Switching it over puts all the match tests on one model of the program. The constructor becomes a single MatchScene.Start(). The explicit coins and game-type setup goes away, because entering through the card should set OneVsOne. The 1000-coin starting balance comes from Start's default. That is probably right, since the existing assertions of 1100, 900 and 1000 coins depend on it.

For the waits, I'll switch the hand-written 60-frame loop in Paired to BootTests.StepUntil with a condition and a 1-second limit. That is shorter to read and bounds the wait by time instead of frame count, though I need to check StepUntil's semantics before relying on them. The maintenance test stepped three frames after ShowMenu. Entering through the card may already advance a frame, so I'll drop that to two before asserting the maintenance Message. This needs checking against Enter's actual behaviour, because if the dialog isn't up yet the test fails for a reason unrelated to its subject.

The program now owns the screens, so the tests can't hold references fetched beforehand. End1v1Result and OneVsOneMatchmakingScreen are read through their Instance singletons when the assertion runs. Message.Instance is already used this way. This only works if the main menu scene really contains those screens and their Instance is set once it has loaded. The metrics and match tests already depend on that, so it should be fine.

Nothing else in the remote flow changes. The rival still connects over the realtime channel identifier of the active 1v1 match, the seed agreement and sync-message assertions are the same, and the forfeit test still checks the Abandoned state and the ConnectionForfeit dialog. One edge case: Server.Current.Queues has to be seeded before Enter, because the card may start matchmaking right away. The ordering in Paired already does that. I'll also update the class summary to say matches are entered from the main menu.

The tests should pin down four things: pairing reached from a real card selection, the fee and prize settled against the main-menu balance, forfeiting a broken channel showing the real result screen, and backing out of a search during maintenance closing both the notice and the matchmaking screen with no active match and the balance unchanged.